The controller decides whether it still has to detect its connection type by checking for UNKNOWN. That mixes up "not detected yet" with "detected, result unknown", so detection can run again. Detection should run exactly once, on first use, whatever it concludes.

Today GetConnectionType calls InitConnectionType whenever the stored connectionType equals ConnectionType.UNKNOWN. The doc comment promises that detection runs only once, and that afterwards CLUSTER and VSERVER_TUNNEL are told apart on each call from whether Vserver is set. UNKNOWN, though, reads like a real outcome of detection. If detection ends in UNKNOWN, every later call detects again and probably sends the probing requests to the device again. The check also only works if UNKNOWN happens to be the field's starting value, which I still need to confirm against the enum. So I am making a separate UNINITIALIZED value the sentinel, meant to be the field's default, and leaving UNKNOWN to mean only a detected result. Keying off UNKNOWN but adding a separate "detected" flag would also work, but it keeps two pieces of state in step when one enum value is enough.

The enum has to gain UNINITIALIZED. It should be the default value, so a fresh controller starts in it. I also need to check any other override, or any switch that handles UNKNOWN, so it doesn't treat the new value as a result. A test should confirm that a cluster device is detected as CLUSTER from the vserver-get-iter reply, with its controller id taken from cluster-identity-get. It should also confirm that a filer with Vfiler set reports VFILER_TUNNEL.